The fleet's ground battle button acts on a cached star system field, colonizedStarSystem. That cached system is not necessarily the one the ground battle action would actually pick for the fleet. As a result, clicking the button can send the order to the wrong system, and the tooltip can show a battle preview and description for the wrong system. The button should post its order against the system the ground battle action definition considers suitable for this fleet. When the action can run, the tooltip preview should describe that same system, so what players see matches what happens.

Right now the click handler builds the EntityActionContext, constructs an OrderEntityAction, and takes the empire index, all from this.colonizedStarSystem. The tooltip refresh does the same: it feeds that field into GroundBattleSpawnReport.Instantiate when CanBeExecuted() is true, into the GuiGroundBattle constructor, and into the ExploitedStarSystem check that adds a suffix to the description key. The action definition itself is a GroundBattleStarSystemActionDefinition. It can report which system is suitable for a given fleet through GetFirstSuitableSystem(fleet, null). The mismatch comes from the button trusting its own cached field instead of asking the definition that decides where the action is valid.

In the click path I will call GetFirstSuitableSystem(this.Fleet, null) on the definition and use the result everywhere the cached field was used: the context target, the order's empire index, and the order target. That path is only reached after the early return at the top, which probably means execution is allowed, so I expect a non-null result. Still, nothing checks for null there, and that is worth verifying. I am not adding a second cached field for the resolved system, because the suitable system can change between refreshes.

For the tooltip, I start from this.colonizedStarSystem in a local and replace it with the definition's choice only inside the CanBeExecuted() branch. When the action cannot run there is no spawn report anyway, and the tooltip still needs some system to describe. The existing field stays the fallback, which avoids passing null into GuiGroundBattle. The spawn report, the GuiGroundBattle, and the ExploitedStarSystem suffix check then all read that same local, so the preview and the description stay consistent.

The casts to GroundBattleStarSystemActionDefinition use "as". If the definition were ever a different type, they would yield null and the method call would throw. For this button that seems acceptable, but it is an assumption to confirm. A test should set up a fleet where the cached system differs from the definition's first suitable system. It should check that the posted order targets the suitable system and carries its empire index. It should also check that the executable tooltip reflects that system, including the ExploitedStarSystem suffix, and that the non-executable tooltip still falls back to the cached field.